The helper class that InitializeAdditionalContactsElement uses to build the additional contacts grid has names nobody can read: en, brg and brh. Anyone debugging row creation for that grid has to decode them before anything makes sense. The class and its members should have descriptive names that say what they hold and do. Behaviour and generated output must stay exactly as they are.

Right now the nested class en holds the repeater items and their indexes, a reference to the DynamicEditCompanyProfileControllerGenerated instance in brg, and the grid in grdAdditionalContacts. Its method brh calls brg.BuildGridRowGrdAdditionalContactsGen with all of those plus the row index and the contact item. Its own doc comment has to explain brg in parentheses and spell out what brh does, which shows the names say nothing on their own. I'll rename the class to AdditionalContactsGridParameters, since it is the captured parameter bundle for that grid. The controller field becomes controller and brh becomes CreateGridRow, which is what it hands to MVCViewGridRowCreator. The other fields already have sensible names, so they stay.

This is a pure rename. I'm not changing it into a lambda or restructuring it, to keep the risk and the review small. The class is private, so the only callers are in InitializeAdditionalContactsElement. That method needs its object initializer updated to the new type and the controller = this assignment, and the row-creator construction updated to take parameters.CreateGridRow. The same cleanup of opaque locals is going on in nearby generated methods, such as the label and search-node identifiers. A test should confirm the grid still renders each contact's row with the same ids and indexes as before. Compiling cleanly is the main check.